Effect definitions are read from XML, and their decimal attributes are parsed with whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values like "0.5" in attributes such as TimeLength, Angle, WaveAmplitude, XLength or the Progress time:progress pairs are misread or throw, so effects load wrong or not at all. The same XML files should load identically on every machine, whatever its regional settings. That matters because the data files are shared, and players in many countries run with non-English locales.

The loader walks XML elements and, for each float attribute it finds, calls float.Parse on the attribute string with no format provider. The size definition does this for XLength. The effect value element does it for TimeLength, NoiseScale, WaveAmplitude, WaveFrequency, Angle, AlterOverlapTime, SliderScale, ExplodeLength, XCenterOffset and YCenterOffset. The Progress attribute is split on commas into entries, each entry is split on a colon, and both halves are parsed as floats to fill m_kProgressTable. The data is authored with a dot as the decimal separator, which is XML's own convention.

The cause is that float.Parse with no provider uses the current thread culture. Under a locale such as German or French, the decimal separator is a comma and the dot is read as a group separator or rejected. So "1.5" can come back as 15, or the call can throw a FormatException. Either way the effect gets wrong timings, angles or sizes, or fails to load. The Progress case fits badly with comma-decimal locales anyway, because the list is split on commas. Writing the data with commas is not an option, so the file format has to be fixed to one culture.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That is a global side effect. It would change how any user-facing number or date is formatted elsewhere, and it relies on startup order. Another option is XmlConvert.ToSingle, which is also culture-independent, but its grammar differs a little from float.Parse, for example in how it treats "INF". Keeping float.Parse and only adding the provider keeps the accepted syntax the same as today under an English locale, so existing data keeps loading as it does now. The change is also easy to review: the same edit at each call site.

Some edge cases. The invariant culture still accepts leading signs and exponents, so values like "-0.25" or "1e-3" behave as before on en-US machines. Whitespace around Progress entries is still allowed by the default number style. Some integer attributes, such as DivideSize and probably YRange, may be parsed with int.Parse. For plain digits culture rarely matters there, but I should look at them and add the provider for consistency if they use it. Any other float parsing or ToString round-trips in other loaders or save code probably has the same problem and still needs a check.

Nothing else in this file's structure has to change. The fields being assigned, the Split calls and the table-filling logic all stay as they are. Only the parsing provider becomes fixed.

A test should set the thread culture to a comma-decimal culture such as de-DE and load an XML snippet with dotted values. It should check that m_fTimeLength, m_fAngle, m_fXLength and the other fields hold the exact expected floats, and that m_kProgressTable maps each time key to its progress value. The same snippet should give identical results under en-US and under the invariant culture. Negative values and ones with an exponent should be included so the accepted syntax is pinned down as well.